After the error message box is dismissed with OK, the window that was open behind it stays disabled and ignores all input. Dismissing the dialog should return the calling form to a usable state, and the dialog should still close normally.

The OK path in frmMsgBox stops Timer1 and then calls Me.Hide(). The dialog is shown modally. ShowDialog disables the other forms while it runs, and it probably only gives them their input back when the form is closed, not just hidden. So the caller stays disabled. Switching to Me.Close() fixes this, and a form shown with ShowDialog keeps its instance after closing, so reuse still works just as it did with Hide. The timer still has to stop before the form goes away; otherwise the next tick would pull the handle forward again. I'll update the comment to explain why Close is used.

In the existing DialogTests case, I'll open a visible caller form before ShowAndDrive. After OK, the test should check that the message text and caption are unchanged, that frmMsgBox is gone, and that the caller's Enabled is True again. Then it closes the caller form.